A speed test can be saved and shown as valid even though the VPN routing mode changed while it was running. The run already stops with "网络或 VPN 状态已变化，测速已中止。" when the connection state, the node or the confirmed status changes. Switching routing mode mid-run is ignored, so the result can mix measurements from two routing setups and still be written to history. A routing-mode change during a run should be treated like any other VPN state change: the run is aborted, no record is kept, and the same message appears.

The speed test run in `RunSpeedtestAsync` checks a single validity predicate at each point where the world may have moved on. It checks before starting, after the confirmation dialog, after the server list loads, inside every progress callback, after the measurement finishes, before reloading history, and when choosing the stop message. That predicate compares the captured `throughVpn` and `nodeId` against `controller.Connected` and `controller.NodeId`, and also requires `owner.OperationsCurrent(scope)` and `controller.StatusConfirmed`. The run also captures `routingMode` and passes it when fetching servers, but the predicate never compares it against `controller.RoutingMode`. A routing switch mid-run therefore passes every check.

The fix belongs in the predicate. I will add a `controller.RoutingMode == routingMode` term there instead of scattering extra comparisons across the call sites. Every checkpoint then picks up the new condition for free. The progress handler will cancel the token, the post-measurement check will drop the result, and the history save will be skipped. The cancellation path already tells the two kinds of stop apart by asking the predicate again, so a routing change will produce the "网络或 VPN 状态已变化" text rather than the user-stop text without any new branch.

While I'm in there, I'm renaming `StillValid` to `IsStillCurrent`. The check is really about whether the page's captured VPN context still matches the live one, not about input validity. The new name reads better beside `OperationsCurrent`. The rename means every caller in `RunSpeedtestAsync` has to move together: the early guard, the dialog guard, the post-load guard, the progress callback, the result guard, the history reload, the save-failure branch and the stop-message choice. I'll grep for any other callers of the old name elsewhere in the class, since a missed one won't compile.

One edge case needs a look. The routing comparison applies even when `throughVpn` is false. A routing-mode change while disconnected would now abort a direct-path test too. That is probably acceptable, since the mode was also captured and sent for that run, but I want to confirm `controller.RoutingMode` doesn't change spuriously while disconnected. I also need `routingMode` to be the value captured at the start, not re-read, or the comparison is meaningless.

A test should start a run and flip the controller's routing mode while progress is arriving. It should then assert three things: the token is cancelled, no entry is added to history, and the status shows the state-changed message rather than "测速已停止". A second case should flip the mode after the measurement returns but before saving, and confirm nothing is stored. A control case with an unchanged mode should confirm normal completion still saves.